The project no longer builds. Several helpers this file calls now name their results and parameters differently: the fluid presets read before the flow dialog, the current-mesh state, and the memory check run before a mesh is generated. This file still uses the old names, so it fails to compile. It should compile against the current names and behave exactly as it does now. The study check also needs a short way to write one plain line of its report: just the text and whether that line stops the study.

This file only consumes these helpers, and what it passes along is still correct. The names it uses to reach the values are the problem. `Steps.CurrentMesh` returns a tuple that this file reads as `keptMesh.folder`, in five places. The same result is read elsewhere in the project through `cur.dir`, and the mesh job readers return `.job`. So the element is now called `dir`, and every `.folder` here has to become `.dir`. That covers building the `kept` tuple for the "other" state, building it for the "stale" state, the `Job.PassageFew` call for internal flow, and the folder handed to `RunDialog.Show` when the state is "ok". The `kept` tuple keeps its own element named `Folder`. Only the source changes, so `RunDialog` sees the same shape.

The preset tuple `pre` that feeds `FluidDialog.Show` now has elements `medium`, `rho`, `nu` and `tempC` in place of `fluid`, `water`, `air` and `vap`. The call passes them by position. What matters is that the order stays the same, so the first four values arrive in the same parameter slots as before. I want to open the tuple's definition and confirm that each new name sits where its old counterpart sat, so the values really are unchanged.

`SoloMemory.Refused` is called with named arguments, so the new names must map back to the meaning of the old ones. `layers: false` becomes `onFinishedMesh: false`. `stopping: true` becomes `meshOnly: true`. `onLevel` becomes `fixAt`, and its callback body stays as it is: a level that is not null is pushed to `MeshWindow.Current?.SoloSetLevel`. Named arguments will not fail quietly if I get a name wrong, because the compiler rejects an unknown one. They will fail quietly if I swap the two booleans. So I check that the false goes to the parameter about a finished mesh, and that the true goes to the one that limits the check to meshing alone. Any exception in this block is still caught and logged, so the rename changes nothing about how errors are handled.

The check report builds `CheckItem` values. Most lines need only a message and a flag, with the two middle strings left empty. I am adding a small static local function, `car`, next to where `drawn` is computed. It wraps `new CheckItem(text, "", "", problem)`. I make it static so it cannot capture `doc` or `study` by accident. I make it local because nothing outside this method needs it. Whether the existing `new CheckItem(...)` calls in this method should switch over to it still needs a look. I won't change lines whose middle fields are not empty.

Other files follow the same renames: `ReadMeshJobOf(...).job`, `ReadMeshJob(doc).job`, `cur.dir`, `old.name` from `Forces.Read`, and `Verdict.Item1`. I should search the whole project for any remaining `.folder` or `.Folder` reads on these particular tuples, and for the old argument names passed to `Refused`. Care is needed there, because `run.JobFolder` and `LiveJob.Folder` are different members and must stay as they are.

The first test is simply that the build passes. Beyond that, a test should show that `kept` comes out the same for each mesh state. For "other", it carries the folder, the cell count, the mesh level from `Steps.MeshLevelOf` and false. For "stale" with a folder, it carries a null level and true. For "stale" without a folder, and for any other state, it is null. A second test should show that generating a mesh still lets the memory check refuse, and still sets the level through the callback when one is given.